When inside vertical borders are applied to a spreadsheet selection that contains merged cells, a merged block that does not reach the selection's last column gets no right-hand border. The inner vertical line is missing along that block's right edge. Merged blocks should show the inside vertical border like ordinary cells, so bordered tables look right.

Today, for each merged cell, the right edge is set only when the block's LastColumn equals selectionRange.LastColumnIndex and the RightBorder flag is in _borders. A merged block inside the selection has its right edge on an inner vertical line, but nothing checks InsideVertical for it, so SetRight is never called. I'll add a branch next to the RightBorder one: when LastColumn differs from the selection's last column and _borders has InsideVertical, call SetRight on mergedCell.CellFormat. Requiring LastColumn to differ from the selection's last column means a block that reaches the last column still follows the outer RightBorder rule only, and inside vertical never draws on the outer edge.

In the merged-cell scan, after yielding a block's top-left cell, column is left where it is. The next column then lands inside the same block, fails the row/column test and only then jumps to the block's last column. I'll set column to cellRange.LastColumn right after the yield so the scan moves past the block at once, and update the worked B2:D3 comment to match. Tests should cover a merged block in the middle of a selection getting a right border from InsideVertical alone, a block at the last column with InsideVertical alone getting none, and each merged block being yielded exactly once.